The column-width and column-descriptor code in the spreadsheet sheet class has picked up clutter. It casts values that are already `int` to `int`, and it stores intermediate results in one-use locals such as `b`, `width` and `intWidth` that only pass a value along. This makes the width conversions harder to read and check against their comments. I want the code simplified so that each conversion reads as a single expression. Behaviour must not change: the same widths, the same rounding, the same zero-based descriptor keys, and the same overflow behaviour.

Several spots add noise without doing anything. When descriptors are built from `col` elements, the loop variable `i` is an `int`, so `(int)(i - 1)` casts an int to an int. The default-descriptor path passes `(int)index`. Since `index` is also used as the dictionary key, it is probably already an `int`, but I want to confirm its declared type before dropping that cast. `GetColumnWidth` copies `integerPart` into `intWidth` only to return it. The column-width setter and the `defColWidth` setter compute `colWidth / 7.0` and `value / 7.0` respectively into `b`, then `Convert.ToInt16(b * 256)` into `width`. The second one then just assigns `width` to `defColWidth`.

I'm inlining these rather than pulling out a shared width-conversion helper, even though the same formula appears twice. A helper would be a larger change than the cleanup calls for, and the comments beside each use already explain the math where it happens. Inlining keeps the evaluation order the same: `colWidth / 7.0 * 256` groups left to right exactly like the old two steps, so the double result and the rounding in `Convert.ToInt16` stay identical. Assigning the `short` straight to `defColWidth` matches the earlier assignment through the local. Returning `(int)integerPart` directly is the same truncation as before.

The edge cases I care about are the ones the comments document. A width of 70 must still become 2560. For the default width, 895 must be accepted and 896 must still throw `OverflowException` from `Convert.ToInt16`. Descriptors must stay keyed zero-based from the one-based `min` and `max` attributes, with later `col` elements replacing earlier ones. No other file should need changes. Tests should pin down the round trip through the width setter and `GetColumnWidth`, the 895/896 boundary, and the descriptor index for a `col` element with `min` of 1.